The 024 (ZalraTro) and 026 (TalleTo) tag scripts pick out time records by class of work and by kind of work. They use letters like the default "PDTW" and class names that may be missing or unknown. The shared ValbeRia enums have no values matching those script terms, so the scripts cannot say plainly what they mean. Scripts need to resolve against the common enums so letters and forms fill in the right time totals.

Today ClassOfWork ends at PRI = 8 and NC = 99. The flags enum next to it has Profit, Disbursements, Travel = 0x4, Waiting = 0x8, Narrative = 0x10 and NonChargable = 0x20. None of these matches the script letters, and nothing says what a script means when it gives no class or no letter. I don't want a separate enum or a lookup table in the tag code. Instead I'll add aliases to the existing enums. An unnamed or unknown class becomes ClassOfWork.Current. No letter means All, P means Profit and D means Disbursements. Attendance and Advocacy get new bits, 0x40 and 0x80, above NonChargable.

The risks come from the aliases. Enum.ToString and GetValues will now meet duplicate values, so any code that names or lists these enums needs a look. All is defined elsewhere in the enum. If it is a fixed combination rather than every bit, it may not cover the new 0x40 and 0x80 bits, so I need to check how it is built. Tests should check that "PDTW" and an empty letter set give the expected totals, and that a script with a missing or unknown class uses the current one.